The device interface has no way to ask for the calendar schedule-type paths. There is a lookup for "Calendar/Schedule/Schedule" and "Calendar/Schedule/Appointment" style data, but it only works through the category keys, and there is no key for schedule type. So code working with schedule types, for example telling a plain schedule from an appointment, cannot resolve the device path. Both the version 1.0 and 2.0 path tables should resolve schedule-type requests to the right paths.

The class builds two maps, _dic10 and _dic20, from integer Constant.Calendar keys to path templates. Each has entries for eSchedule_Support and the DataField paths such as Attendees and Priority, plus category entries like eCategory_Schedule, which maps to "Calendar/Schedule/Schedule", and eCategory_Anniversary and eCategory_Miscellaneous. Nothing maps a schedule-type key. A lookup by a schedule-type constant finds no entry. Depending on how the map is read, that probably means a missing-key exception or an empty path.

I plan to add two enum members to Constant.Calendar, one for the Schedule type and one for Appointment, and register both in both maps. The Schedule type points to "Calendar/Schedule/Schedule", which is the same string as eCategory_Schedule. I could have callers reuse the category key instead. But type and category mean different things, and a separate key keeps the calling code clear. Two keys sharing one value is fine in a dictionary. What matters is that the new enum values don't collide with existing members, because Add throws on a duplicate key. I also need to check that the Constant.Calendar enum change is made in the same project, and to find the callers that will use these keys.

Tests should check that both maps resolve the two new keys to the expected strings. Unlike the schedule entries with a {0} placeholder, these have none. The tests should also check that the maps still build without a duplicate-key exception.